When I tap Send on the availability screen and the agency server can't be reached, the app doesn't tell me. It can stall or drop out instead. Sending should not block the screen. A failed send should show a message saying my availability was not sent and asking me to try again. A successful send should behave as it does today.

Right now the btnSend click handler calls wb.UploadValues synchronously on the UI thread. That blocks the screen while the request runs. If the agency is unreachable, the exception goes uncaught out of the handler. That is probably what takes the app down, and the user never sees a useful message. I'll move the upload onto a ThreadPool work item and wrap the call in a try/catch that leaves the response string empty on failure. Then I'll marshal back with RunOnUiThread, because showCustomDialog and btnSend.Enabled touch views. If the response is empty, I show the "not sent, please try again" dialog and return early. In that case Vacancies.bSend, the button state and m_Hoursy stay as they were, so the user can retry. Otherwise the existing success steps run unchanged.

I'm choosing the thread pool over async because other handlers in the project are moving the same way. The test should point strAPI at an unreachable local port and expect the failure message. It should then restore the API, dismiss the dialog, send again, and confirm the server received the picked days.